Some comments in the batch event code describe things the code does not do. The CheckStatus field of RequestInfEventArgs and the IsRunning flag are both described as projective-transform progress. Both comments should state what the fields actually hold, so that maintainers are not misled.

Right now the CheckStatus field of RequestInfEventArgs carries a comment that reads it as projective-transform progress, with -1 meaning not run, 0 meaning running and 1 meaning finished. From what I understand of how it is used, though, the value is the caller's diagnostic CheckStatus. -1 means it has not been obtained yet, and any value of 0 or above is the caller's CheckStatus passed through. The static IsRunning flag is also described as "projective transform in progress", but it really marks the whole bulk/batch run. I should confirm both readings against the callers before I commit to the wording. This pass only changes comments: no field names, defaults or types. The -1 default stays as it is.

Touching identifiers such as renaming IsRunning would ripple into other code, and the problem here is the documentation, not the names. Some related comments elsewhere get the same correction: the folder status numbering and the TVM_SETITEM note. Since no behaviour changes, there is nothing new for a test to pin down. The only checks are that the build still compiles and that the text matches how the values are actually assigned.